This estimate-data class no longer builds against the updated data layer. Several lookup helpers now return their result through output parameters rather than by reference. The coverage base type and depreciation type enums also use new descriptive member names. The class needs to compile and behave exactly as before. That means the same summary matching, supporting-event IDs, component sibling walk and additional-coverage loop. The one-letter coverage codes it builds into keys must keep the same characters ('C', 'D', 'O'), and age and life-expectancy values must still come only from the custom depreciation schedule.

Today the class passes locals by reference to several lookup helpers. These are trItem.ExistsInSummary (for its last flag), suppEvents.Find, cmpDoc.GetNextSibling and covsContainer.GetFirstAdditionalCoverage. It also switches on CovBaseType.C, D and O, and compares against DeprecType.SpecialDepreciation. The companion files already call GetFirstAdditionalCoverage with an output argument and use CovBaseType.Contents, Structural and OtherStructures, so the helpers and enums have moved on. This file is one of the callers still on the old signatures and names. Each call site needs its argument mode and each enum reference needs its new name.

The enum switch is mechanical, but I want the mapping exact. Contents still appends 'C', Structural still appends 'D', and OtherStructures still appends 'O', in both switches that build the short code. The key characters stay identical, and anything persisted or compared against those keys keeps working. SpecialDepreciation becomes CustomSchedule in the age getter and the life-expectancy path. The comment there still says "special depreciation", and I may reword it to match. I could instead keep the old member names as aliases in the enums so this file stays untouched. That would leave two names for one value and hide the rename, so I would rather update the callers.

The ref-to-out switch changes semantics at each site, and I need to check them one by one. For ExistsInSummary, only the last parameter becomes out. initialReplace is preset to false, and that value is now ignored, so the callee must decide it every time. initialRemove stays by reference and still carries its starting true into the call. For suppEvents.Find, an empty code short-circuits the call and sptID keeps its earlier value, which the comment says is zero. When a code is not found, sptID is overwritten by NextAvailSptID anyway, so the value Find writes on a miss does not matter.

The sibling loop needs the most care. GetNextSibling is invoked on cmpDoc and writes back into cmpDoc. With an output parameter, the method can no longer read the incoming reference, so it must work from its own instance. That is fine because it is called on that same object. When there is no next sibling, the method must still assign something, probably null. The && guard keeps cmpDoc.Code from being read in that case, and the loop ends as before. The additional-coverage loop behaves the same way: on a false return, addCovDoc is not used.

Other callers of these helpers in the project likely need the same treatment. The other files already show some of this work: ProfileListType renames, CovBaseType renames, and a property replacing a method. I should search for any remaining ref uses of these four helpers and any remaining old enum member names before building.

Tests should pin down several behaviours. The key strings for contents, structural, other-structures and a default coverage type must keep their letters. Age and life expectancy must be non-zero only when the depreciation type is CustomSchedule. An event with an empty code must keep sptID at zero, and an unknown event must get the next available ID. The component sibling walk must stop cleanly at the last sibling. An existing summary match must still report the remove and replace flags the callee computes.